Several test classes swap in their own IJSRuntime wrapper around the fake browser so that AntDesign's measuring calls get an empty object instead of null. The three copies differ slightly and must be remembered whenever a test renders AntDesign layout. The shared test app should answer these calls like a real browser, so no test needs a wrapper.

Today MoneyTests registers AntBrowser, PayoutTests registers LayoutBrowser and SelfEmploymentTests a private MeasuringBrowser, each wrapping app.Browser. They all forward to FakeBrowser.InvokeAsync and replace a null result with a fresh instance when TValue has a parameterless constructor and is not string. They disagree at the edges: AntBrowser also requires a class and excludes object, while the other two would return a bare new object() for InvokeAsync<object>. Tests that forget the wrapper get null back where AntDesign expects a size object. I plan to drop all three and have the fake browser that TestApp supplies answer this way itself. I still need to check where FakeBrowser is built and registered. I will keep AntBrowser's stricter rule, so string and object calls still yield null.

Once every test app measures like this, the menu in ShellTests probably renders differently. Its label text ("Рассылка", "Пользователи", "Водители") is then a fragile signal, so I will assert on the menu links' href values for telegramSender, users and transactions instead. A test should pin down that a null answer for a measurable class becomes an empty instance, while string and object answers stay null.